The destination finder window is empty today. It should propose places to fly: every airport in the gate database within a set range of the user's position, nearest first, with the distance in nautical miles and the flight time at the aircraft's cruise speed. A button should re-read the airport list from the simulator. The database layer can only answer "which single airport is closest", which is not enough for a list. Existing callers that need just the nearest airport must keep working as before.

Right now GetClosestAirport reads only the latitude band that could hold an airport within maxDistanceNm, which is maxDistanceNm / 60 degrees either side of the user. It computes the distance in feet to each row with GeoCalc.distanceFeet and keeps a running minimum whose starting value is maxDistanceNm * Definitions.NmInFeet. Every other candidate inside range is discarded, so the destination finder has no way to get the whole set.

I'm adding GetAirports, which keeps the same band query and the same distance test, dist <= maxDistanceNm * NmInFeet. It collects each airport that passes along with its distance, then sorts by that distance with LINQ, which is why the System.Linq using is needed. I'm not writing a second, separate query. Instead GetClosestAirport becomes GetAirports(...).FirstOrDefault(). That leaves one copy of the band-and-distance logic, and the old contract holds: the nearest airport, or null when none is in range. One tie detail changes. The old loop used <=, so among airports at exactly equal distance the last one read won. OrderBy is a stable sort, so now the first one read wins. That hardly matters in practice. A full list for a single nearest lookup costs a little more, but the band keeps it small.

The destination form calls GetAirports with its 500 nm range. It recomputes the nm figure itself and derives the time from CruiseSpeed, showing no time when the speed is 0. Tests should check three things: the result is sorted ascending by distance; an airport just outside the range is excluded even though it sits inside the latitude band; and GetClosestAirport returns null when the band holds nothing in range.